When LoadData throws, the exception is tracked and swallowed, but DoesDataLoadingFailed is never set. The screen then looks as if loading worked. It should report failure whenever loading breaks, the same way it already does when no customer is found.

LoadData looks up the customer by the account stored under "UserName". A null result sets DoesDataLoadingFailed and leaves Sections unchanged. When something throws, the catch block passes the exception to trackingService.TrackException and does nothing else, so the failure flag keeps whatever value it had. The view probably relies on that flag to show an error or retry state. An exception is a harder failure than a null customer, yet right now it shows as success. I could rethrow, but the documented contract says exceptions are not rethrown and callers probably depend on that. Setting the flag in the catch keeps that contract and gives both failure paths the same outcome. I'll also update the summary comment.

Another view model has the same catch pattern and needs the same line. A test should make the lookup throw and check that DoesDataLoadingFailed is true, that the exception is tracked, that Sections is left alone, and that the finally block still runs.